Scripted clicks in the test harness ignore whether a button's collider is turned off, so a disabled button still fires its handler. Tests cannot exercise the real guard against repeat clicks, such as spinning twice or selling at zero. A click on a disabled button should do nothing and say why.

Today the `click` branch finds the named object, then calls `Engine.SendMessage` with `OnClick` or the method given in the third word. It never looks at the object's `Collider`. A player cannot touch a button whose collider is off, but a script can, so scripted play is looser than real play. Because of that, tests call controller methods directly, like `SlotMachine(Clone) SpinClicked`, and check `collider.enabled` on their own. That never proves the disable actually blocks a second click.

I will add a check inside the shared branch. If the target has a `Collider` that is disabled and the command is `click`, it returns "<name> is disabled". I limit this to `click` because `open` only activates the object. An object with no collider stays clickable. Returning a message instead of skipping silently lets a script see what happened. Whether the test helper treats that reply as a failure still needs a look, since tests will click disabled buttons on purpose. Using `word[1]` in the message is fine, because `Named` has already found a target.

The unused `reply` variable goes, and the method returns "" directly. For clicks on button names to reach the controllers, the scene builders have to attach `UIButton` delegates to the real handlers. The tests then switch to button names. They should pin down that two spin clicks charge once while the wheels turn. They should also show that a second sell click at zero leaves the coins and bucks unchanged.